The header comment of this out-of-build alternate handler file points readers to the partial-class pieces of Audit by numeric names (Audit.13, Audit.14, Audit.15). Those names no longer identify anything, so it is unclear which Audit files own the btn..._Click handlers and where they are wired. The comment should point at the current files.

The file is excluded from the build. Its leading comment says it is an unwired alternate of the btn..._Click handlers found in Audit.13 and Audit.14, which Audit.15 wires. It also says it is written against classes the program does not have: AccountManager, Quick_Functions, AssistitoMethods and FillListView. The Audit partial class is probably being split into descriptively named files as part of the wider change. After that, the numeric references lead nowhere, and anyone deciding whether to delete or revive this file cannot find the real handlers.

I am changing only the comment. The filter handlers now live in Audit.Filtri.cs and Audit.FiltriRischio.cs, and Audit.Componenti.cs does the wiring. The note about the missing classes stays word for word, and the code is untouched. Since the file is not compiled, there is nothing to test. I still need to confirm that those three file names match the renamed files exactly and that nothing else still refers to the old numbered names.